Enumerating a HID UsageRange whose upper bound is 0xFFFF does not stop at that usage; it appears to run past the end of the ushort range. Report fields that list their usages from such a range then come out wrong. The enumeration should yield exactly the usages from minimum to maximum and then end.

My guess is that UsageRange's enumerator counts with a ushort and loops while the counter is at most the maximum. When the maximum is 0xFFFF, that check can never fail, because the increment wraps to 0 and the loop keeps going. I still need to confirm this against the UsageRange code itself. The fix belongs there. I can count with a wider integer, or yield the current value and stop once it equals the maximum. Both handle the edge cases: a range of one usage, a range that starts at 0xFFFF, and probably an empty or reversed range, whose current handling I should check first.

For the test, I add a test class next to the existing ones in System.Tests. It builds a range from 0xFFFE to 0xFFFF with page UNDEFINED and compares the UsageId values to exactly those two. I cap the enumeration with Take(3), so a broken enumerator fails on a third element instead of hanging the run. Take and Select need a using for System.Linq in this file.